The battle code still depends on the BattleParam namespace, and the attack-flag checks go through it. The file also still carries the AttackRangeLevel and AttackSpeedLevel enums. The goal is to drop that namespace dependency and leave the enums behind, while flag checks keep the same behaviour.

This file opens with `using BattleParam;`, and after the AttackFlag enum it declares AttackRangeLevel (Small, Middle, Big) and AttackSpeedLevel (Slow, Normal, Fast), both with implicit values from 0. Callers such as StatusGauge test flags with the instance-style `attackFlag.GetAttackFlag(AttackFlag.X)`, which is probably an extension from that namespace. I want to stop relying on it rather than keep the import as a convenience. So those call sites move to the static form `Constants.GetAttackFlag(attackFlag, AttackFlag.X)`, and the using directive goes, here and in the sibling file that also drops AI and Util.

Before deleting the two enums I still need to search the whole project for any use of them. Removing them does not shift any AttackFlag value, because they are separate types. A test should check that StatusGauge still picks the same status as before: the checks run in order, so the last matching flag wins, and DeathCount comes last.